The hybrid mail client's data contract types do not all declare the same XML namespace. In this file, PreviewCopie_Response, CheckAuth_Response, UserGroup, Options and SignCredentials use one host in their namespace, and types in other files use several other hosts. Because responses are matched on both element name and namespace, any type whose namespace differs from the one the service actually uses can come back empty or lose data without an error. Every contract in the HybridService namespace should declare the one namespace the service uses, keeping the same contract names and the 1.0.1 version path.

Each class here has a DataContractAttribute with an explicit Name and Namespace. The names match the classes, such as PreviewCopie_Response, CheckAuth_Response, UserGroup, Options and SignCredentials. The namespace in this file points at one host, while the related files use other hosts for the same hybrid/1.0.1 path. So the contracts in this client disagree with each other, and most of them must disagree with what the service sends.

The data contract serializer resolves a type by its name and namespace together. When the namespace differs from the service's, the serializer does not treat the incoming element as that contract. The members then stay at their defaults. Where a type implements IExtensibleDataObject, as File does in another file, the unmatched content probably lands in ExtensionData without any error. That would explain empty responses better than an exception would. A CheckAuth_Response that silently deserializes empty is the most confusing symptom of this.

The fix is to set every Namespace argument to the single namespace the service uses, leaving Name and the 1.0.1 path untouched. An assembly-level ContractNamespaceAttribute looks like it could set this in one place. It would not work here, because each attribute already carries an explicit Namespace, and an explicit value takes precedence over the assembly-level mapping. The only option left is to edit each attribute directly. It is a mechanical change, but every class in the HybridService contracts needs it, not just the five in this file. The sibling files covering Invoice, Notification, SignatureImage, AttachmentSettings, the signature and notification responses, the job and batch types, and File need the same value. If even one type keeps an old host, it breaks the same way as before.

The service and operation contract declarations still need a look, since they carry their own namespaces and must agree with the data contracts. So does any configuration or code that builds or checks these namespace strings. Enums or collection contracts in the same namespace, if there are any, need the same edit. I also need to make sure nothing compares against the old namespace strings.

A test should serialize one instance of each contract type and check that the root element's namespace equals the single expected value. That checks every type, so no stray host survives. A second test should deserialize a sample service response, for example a CheckAuth_Response, in the expected namespace. It should assert that the members come back filled and that ExtensionData holds nothing unexpected, because that is exactly the silent failure this change is meant to stop.